The parameters screens have an automated test only for the road tax table. Three other jobs that users rely on are never exercised end to end: maintaining finance companies and their rates, adding a dealer-fitted option to an option table, and adding a user-defined field in the enquiry manager. Regressions in those screens, or in what they write to the parameter records, would go unnoticed. I want tests for each job that drive the real forms and check what gets saved, and each job should finish cleanly under Mono as well as on Windows.

The existing road tax test seeds MODEL.DATA, opens the screen through Run with a button name, drives the main form through a callback that receives an iteration count n and returns Nothing to stop, answers any child dialog through a second callback, and finally checks the stored record with Stored. Click finds a named control and invokes PerformClick by reflection, and Invoke calls event handlers such as row clicks. That covers job 1. Jobs 2 to 4 follow the same pattern but all open a detail dialog where the user types values, and nothing in the test class fills in such a dialog yet.

Typing into the bound controls is fragile. The dialogs inherit from TalvoTia.frmDmsBase, and their controls are bound to dms.data by record name, attribute and value position. So I'll add a small shared Fill helper. It casts the form to frmDmsBase, writes each given field into attributes 1, 2 and so on of the named record at a chosen vmc, then clicks the confirm button and returns True, so it can serve directly as the dialog callback. That keeps each test to the scenario itself and avoids depending on control names inside every dialog.

For finance companies, I seed SALES.FINANCE.COMPANIES.1 with two companies. On the first pass the test clicks row 2 and opens rates. Fill writes 6.9 into the Finance record and updates, and the rate should land in PARAMETERS under FINANCE.C2, using the second company's code. On the next pass the test clicks row 1 and deletes it. The delete goes through a server subroutine, so I wrap the run in _server.Answering with an empty answer map and assert that answers.Calls contains WIN.VEHICLES.PARAMETERS.UPDATE.FINCO with the surviving company, Beta Fin, CD2 and C2, followed by thirteen attribute marks and a trailing 1. That pins the exact layout the form sends, which is the part most likely to drift.

For dealer options, I seed DEALER.OPTION.TABLES with two tables and D.OPTS.TABLE.2 with one entry. The test selects row 2, clicks btnAddAccessory, and Fill writes "Tow bar" and "250" at value position 2 of the Option record. The expected record, "MatsýTow barþý250þþý1", checks that the new option is appended as the second value next to the existing one. The empty value before 250 and the trailing 1 are what the form is expected to write.

For the enquiry manager, the user-defined tab has to be selected first. The test gets TabControl1 as a DorleVo.NavTabControl, sets its SelectedTabPage to tabUserDefined, then clicks add. Fill supplies name, type and label on the Data record and clicks btnOk. The next pass saves, and WIN.ENQUIRY.MANAGER.USER.DEFINED should read "Trade InþSþþ1þPart Ex".

Under Mono there is one behaviour gap. In frmMaintUpdateDealerOption.btnUpdate_Click, when an exception is caught, the form writes diagnostics. Per its own flow, Hide has already ended the dialog on Windows, but under Mono the dialog must also be closed, or its owner stays disabled. So I'll add Me.Close() in that catch block. Other dialogs reached by these tests probably deserve the same check, which I still need to do.